The gem mine takes its duration from the menu tab, but the timer keeps using the serialized hour count from startup. When the tab's value differs, accumulation and the remaining time are wrong. The timer should always follow the menu tab's hours.

At startup I build _timeInfo from _gemMineSaveData.Time and the serialized MaxHours, because the tab has not been read yet. The comment there says MenuUpdate handles it later. MenuUpdate does set MaxGems and MaxHours from _gemMineTab, but nothing hands the new MaxHours to _timeInfo. So the timer keeps the startup value, and whatever reads _timeInfo works against a stale limit whenever the tab's MaxHours differs from the serialized one.

I could construct a new TimeInfo in MenuUpdate. That means threading the saved time through again, and it risks dropping whatever state the instance carries. Setting _timeInfo.MaxHours right after MaxHours is read keeps the instance and its time, so that is the smaller fix. I still need to confirm that MaxHours on TimeInfo is settable and that changing it is safe mid-cycle. The assignment should sit before the _product.IsPurchased branch, so the code below it sees the updated value. The startup comment should also say that MenuUpdate supplies the tab's MaxHours. A test should give the tab a MaxHours that differs from the serialized one, run MenuUpdate, and assert that _timeInfo reports the tab's value.